The Firebird default port, 3051, is hard-coded as a literal in many places. These include the connection class, the validators, the DTO defaults, interface default parameters, the dependency-injection setup and several view models. Changing the default, or just checking that every fallback agrees, means hunting down each copy, and one missed copy would quietly point some path at the wrong port. Every fallback should take its default from one shared definition, with no change in behaviour today.

Right now `ConexionBDFirebird` falls back to port 3051 in three places. The two builders that set `Port` when `puerto` is not positive use it, and so does the method that reads host and port back from `_cadenaConexion`. That method uses it both when `builder.Port` is not positive and in the catch branch, where it returns ("localhost", 3051). The same number shows up in `ValidadorConexionServidor`, `ValidadorServidorFirebird`, `InyeccionDependencias`, the two DTOs' `Puerto` properties, `IServicioEnlaceVpn`'s default parameters and the configuration view models. Nothing ties these copies together, which is the real problem.

I'll reference `ConfiguracionConexionLocal.PuertoFirebirdPorDefecto` from the domain entities namespace. It has to be a true `const int`, not a static readonly field, because C# only allows compile-time constants as default parameter values. That matters for `ProbarConectividadAsync`, `AddDatosGalneRen`, `DiagnosticarMatrizAsync` and `AutoDescubrirMatrizHibridaAsync`. Putting it on the configuration entity fits better than a private constant in this class, because the UI and DTO layers need it too. Those files will probably need a `using GalneRen.Nucleo.Dominio.Entidades` where it is missing, and the constant's own declaration still needs a look to confirm it is 3051 and const. Other files with the literal should also be checked. Comments that mention 3051 can stay, since the value itself is not changing.

The edge cases stay exactly as they are. Zero or negative ports still fall back, and an unparsable connection string still lands on localhost with the default port. A test should pin the constant to 3051, check that the builders use it when `puerto` is zero or below, and check that the catch path returns localhost with that port.